Several designer dialogs in the Trilobita add-in controls are shown modally and then never released, which leaks window handles across repeated edits. Separately, the "field is in Create status" tooltip lands on the container rather than on the new field. Dialogs should be freed after use, and the tooltip should sit on the field it describes.

In the field-editing control, two handlers open a modal form `fm`, act on its result, and return without disposing it. One edits an existing field, and one creates a field, invalidating the view or disposing the scratch `col`/`myField` on failure. A form shown with ShowDialog is not disposed when it closes, so every use keeps its handles alive. The fix is to call `fm.Dispose()` at the end of each handler, after the result branch, so it runs on both the accept and cancel paths. I place it outside the if, not inside, so a cancelled dialog is also freed. I am not wrapping the calls in `using` because I want to stay close to the existing style. A using block would still be an option if an exception could skip the call.

In the create path, `tooTip.SetToolTip(this, ...)` attaches the message to the whole control, not to the new `myField`, so I point it at `myField`. Sibling controls get the same treatment for `fu` and `fpk`, while `f` is disposed in the control's own `Dispose` method. A test could drive the dialogs, but the key check is probably that the tooltip text is registered on the field.